The RTU test fixture leaks its pseudo-terminal when setup fails: if serving the simulated device or opening the port throws, the terminal stays open and can disturb later tests. Setup failures should clean up after themselves. Separately, reading a device's access level through the shared Modbus client over RTU has no test. For a БЗП device, a low level should be granted and a high one refused.

The RtuFixture constructor first calls Device.ServeRtu on Pty.DevicePath and then Pty.OpenPort. If either call throws, the fixture is probably never built, so its Dispose never runs and the Pty it already created is left open. I'll wrap both calls so that any failure disposes the Pty and then rethrows the original exception unchanged. Swallowing the error would hide the real cause, and moving cleanup into Dispose does nothing, because Dispose is exactly what is skipped. The existing Dispose path stays as it is.

For access levels I'll add a fact that assigns a fresh Client to Exchange.modbusClient. It is shared static state, and another test may have left it null or in a different state. The test builds a DeviceItem whose portref is the fixture's port and whose DeviceNameString is "БЗП-02", because the name probably selects the БЗП rules. It sets register 0x400 on the simulated device to 3 and expects GetAccessFromReg to return true. It then sets the register to 0x1FF, which is above the 255 limit for БЗП, and expects false. The exact threshold inside GetAccessFromReg still needs a look to confirm that 255 is the boundary.